The shared library's model, enum and data-processing namespaces and helpers are being renamed from the "Hdh" prefix to the "Beltedor" prefix. This admin page for product categories still refers to the old names for the permission check on "cpflgl" and for writing operation logs. Once the library moves, those references no longer resolve and the page stops compiling. The page needs to point at the renamed members and keep behaving exactly as it does now: same permission check, same log entries, same prompts.

The page switches on `hdhls`. In the "del" and "addok" branches it first calls `TalraRa.HdhModel.HdhAdminMain.AdminIsDemoIsTrue(Gh, "cpflgl", false)` to gate the action. After a successful delete or save it calls `TalraRa.HdhDataProcess.HdhWriteLog(Gh, 10.ToString(), hdhrz, "", "0")`. The `HdhModel` namespace is becoming `BeltedorModel`. `HdhDataProcess` and its `HdhWriteLog` method are becoming `BeltedorDataProcess` and `BeltedorWriteLog`. Every fully qualified reference in this file breaks as a result.

The webservice files going through the same rename keep the class name `HdhAdminMain` inside the new namespace, so I only swap the namespace segment there: `TalraRa.BeltedorModel.HdhAdminMain.AdminIsDemoIsTrue`. The log helper is renamed in both class and method, so that becomes `TalraRa.BeltedorDataProcess.BeltedorWriteLog`. Keeping the fully qualified form is simpler than adding using directives, because this page already spells out the full path at each call site. The arguments stay the same everywhere: the "cpflgl" permission code, log type 10, the `hdhrz` message and the trailing "", "0". That keeps permissions and log records identical.

There are three log calls: one in the delete path and two in the save path (the `CallalorFlid > 0` case and its counterpart). All of them need updating, so I'll search the file for any other `Hdh`-prefixed references to the renamed namespaces. I can't assume the snippets I edit are the only ones. Names like `HdhidNumber`, `hdhrz` and `hdhls` are local and unaffected. The real test is that the project builds. After that, a delete and a save should each still pass the "cpflgl" check, write a type-10 log entry and show the same prompt or parent reload as before.